Assigning an array slice from the array itself (for example `arr[1:3] = arr` or `arr[::2] = arr`) currently ignores start, length and step. It either reverses the whole array or leaves it unchanged. It should behave like assignment from any other sequence, writing exactly the requested slice with the array's original values.

Today the slice setter special-cases a source that is the same array as the target, which is `ReferenceEquals(list, pySources)`. That branch never looks at the slice bounds. A negative step calls `Array.Reverse` on the whole array. Any other step runs a loop that writes each element back onto itself. The special case exists so the array is not read through an enumerator while it is being written, but the bounds and step the caller asked for are lost. The cure is to keep the reading-from-a-snapshot idea and drop the shortcut. I replace `pySources` with `list.Clone()` and then fall through into the normal enumerable path. The old comment said the array was reversed or left unchanged, so it has to be reworded.

Cloning costs one copy of the array. That is cheap, and it keeps the whole bounds, step and length-mismatch logic in one place. The other generated wrappers have the same branch, and each needs the same edit. Some of them also return 1 early. Tests should cover a forward partial slice, a stepped slice and a negative step on a self-assignment, and should check that the results match assigning from a separate copy.